Several event-dispatch methods on the Excel event sink class throw a NullReferenceException when they fire while the sink's internal list of registered entries is null. This happens, for example, when an event arrives before anything has subscribed, or after the subscriptions have been cleared. An event with no listeners should be a quiet no-op. It should not crash inside the sink, because the exception surfaces in the host's event callback. A missing list should behave exactly like an empty one, and dispatch to real subscribers should stay as it is today.

Each dispatch method has the same shape. It takes `Monitor.Enter(this)` and, inside a try block, reads `entries.Count` once into a local `count`. It starts `index` at zero, and only if `0 < count` does it run a do-loop over the entries. The existing comment says that with an empty list the loop body never runs and the call does nothing. It also says that after a `RemoveAt` the loop breaks at once, so the stale count and index are never reused. All of that assumes `entries` is a real list. When the field is null, the very first read of `Count` throws before anything else happens.

The fault is that single unguarded dereference. `entries` is probably null in some lifecycle window, before the first registration or after a teardown that drops the list. I haven't confirmed where the field is assigned or cleared, and that still needs a look. Either way, the dispatch path should not depend on that invariant holding.

I'm choosing to treat null as a count of zero right where the count is read. The code already defines "no entries" as "count is zero, skip the loop", and the comment states that as the intended behaviour. Making null produce a zero count reuses that exact path. The lock is still taken and still released by the existing finally, the loop is skipped, and nothing after it changes. An early return before `Monitor.Enter` would also work. But it would add a second exit shape to every method and split the "nothing to do" logic in two places. Always allocating the list at construction is another option, but it depends on every writer of `entries`, which I can't vouch for from these methods alone. The local guard holds no matter how the field got to null.

The same pattern repeats across many methods. Some of them choose between two branches based on `Resources2.StringTable.GetFlag(...)`, and what those flags mean is unclear to me. In some methods the unguarded read sits in the `if` branch, in others in the `else`. I'll change every place that reads `entries.Count` this way. I'll also check that the other branch of each method doesn't dereference `entries` some other way, since it may need the same treatment. There is a small window between the null check and the `Count` read. That matters only if something writes `entries` without holding the lock on `this`. I should confirm that writers take the same monitor. If they do, the two reads are consistent.

Edge cases to keep straight. With a null list, `count` is zero, so the loop body, and with it any indexing into `entries`, never runs. There is no further dereference. With an empty list, behaviour is exactly as before. With a populated list, the count is read once as today, and the `RemoveAt` and break logic is unaffected. No signatures change, and callers see no difference except the missing exception.

For tests, I want a sink whose `entries` is null, and I want to raise each affected event. Each call should return normally without invoking anything. The monitor should be released afterwards, which I can check by having another thread acquire the lock on the sink. I also want regression cases for an empty list, which should do nothing, and a list with subscribers, which should dispatch as before. That includes the case where an entry is removed mid-dispatch, to pin down that the early-break path still behaves identically.